In the template editor, saving a template under a new name, or copying a template, silently overwrites any existing file with that name. For example, copying "Alert.inc" a second time wipes out edits made to "Copy of Alert.inc", and renaming a template to "Alert.inc" clobbers Alert. Both actions should refuse instead, show the usual "file already exists" message, and leave the other template untouched.

On save, the editor checks that the template name is valid. If it is, the code shows the "restart the service" message and writes the file, probably renaming it from phoneTemplates.SelectedValue to templateName.Text. The copy handler calls createTemplateFile with "Copy of " plus the current name and the editor text. Neither path checks whether another template already has the target name. I'll add a small static templateExists helper that searches Utils.getTemplates() with a case-insensitive comparison, since Windows file names ignore case. It slots in as one more else-if in the save branch and as an early return in the copy handler. Both use the same "already exists" wording the page already uses elsewhere, typo included, so the message reads the same everywhere.

The rename check must only fire when the name actually changes, also compared case-insensitively. Otherwise saving an unrenamed template, or changing only its case, would trip on the template's own file. Tests should cover three things. A second copy must return the message and keep the edited "Copy of Alert.inc". Renaming "Noon drill.inc" to "Alert.inc" must be refused, leaving both files and the action's mailTemplatePath unchanged. The existing rename test should still pass.